The traffic-sign theme hardcodes the symbol scale factor 0.009722 in two places: the minimum post height and the point symbol scale. The comments say these must be the same value, so the factor should come from one shared definition that cannot drift apart.

Right now the minimum post height is `newelSize / 0.009722f`, and `style.PointSymbolScale` is `0.009722f * this.Scale / map.Spatial.PixelSize`. The comments tie the two together: the post length has to match the scale used to draw the symbol. The literal is just typed in twice, though. If someone tunes one copy and forgets the other, the post length and the drawn symbol go out of step and nothing flags it. The number also says nothing about its meaning.

I'll use `TrafficSignImages.PX_SIZE` in both expressions and change the comment to name that constant instead of the bare number. That class holds the sign bitmaps, so the factor belongs with them. I need to check that its value is exactly 0.009722f and that it is a float, so the float division and the cast to int behave as before. Behaviour should not change. A test should check that `minVyska` and `PointSymbolScale` give the same numbers as before for a sample `newelSize`, `Scale` and `PixelSize`.